On the department master page, a failed save or update erases the user's input and shows nothing. If a new department can't be saved, for example because the name is too long, the form comes back empty with no message. The same happens in the update popup. Users should see an error alert and keep what they typed, and for updates the popup should stay open so they can fix it and retry.

Today both the save and update handlers clear their text boxes in the finally block: txtDept and txtDescription for save, txtUpdateDept and txtUpdateDesc for update. So the fields are emptied whether the operation succeeded, hit the duplicate branch, or threw. The catch blocks are empty, so an exception, such as a name longer than the column allows, gets swallowed silently. The user loses their input and never learns why. I'll move the clearing to the end of the try body. It then runs only when the handler gets through without throwing, which covers both the success and the duplicate outcomes, while an exception leaves the typed values in place. The catch blocks will register an "Error In Saving Record." or "Error In Updating Record." alert under the same "UserMessage" key. For update, the catch also calls mdlPopupUpdateDept.Show() so the modal reopens with the user's values.

The finally block then only calls dbobj.dbManager.Dispose(). It's worth checking that disposing is correct there and isn't already done elsewhere. Tests should post a 101-character name to each handler and assert three things: the error alert appears, the value is still in the rendered input, and for update the popup panel renders with display:block. After that, a valid post should still succeed.